The game data controller no longer builds against the project's shared definitions. It still imports a data-system namespace that is being dropped. It refers to board categories and a HUD powerup event by names that the shared enums no longer use: board categories are now Normal and LevelUp with a prefix, and the timed score boost is a multiplier powerup. The level-data controller's board-type picker also needs to know whether the player has just levelled up. Bring the controller in line so it compiles and its level-up and powerup timers behave as before.

Right now the controller opens with a using for EZDataSystem. It checks board categories through GlobalReferences.GameBoardCategory.LevelUp and .Standard. When a HUD event arrives, it starts the multiplier timer on HudEventType_StarPowerup. The shared GlobalReferences file now declares GameBoardCategory as GameBoardCategory_Normal and GameBoardCategory_LevelUp. So every category reference here points at members that no longer exist, and the file fails to compile. The namespace import likely fails the same way once that system is gone, so I'm dropping it. I still need to confirm nothing else in this file relied on it.

The category fix touches three places, and the meaning stays the same in each. ConditionDidLevelUp returns true for a LevelUp board when the current level is below GetMaximumLevel. The progress percentage returns 1.0 for a LevelUp board. AddGameBoard assigns LevelUp when ConditionDidLevelUp(LevelGameBoardProgression) holds, and otherwise assigns the ordinary category. The old Standard becomes GameBoardCategory_Normal. That is only a rename: Normal is the first enum member, so its value is 0, and the int stored on board_category stays comparable.

In the HUD handler, the freeze branch already uses HudEventType_FreezePowerup. The second branch sets multiplierTimeLeft from ceServerSettingsData.multiplier_time, so naming its event HudEventType_MultiplierPowerup matches what it actually does. I'm inferring that the HUD event enum now spells it that way, and I need to check its declaration. PowerupType in GlobalReferences still keeps PowerupType_Star. That is a separate enum, so whatever maps a collected star powerup to this HUD event should be checked too, so the multiplier timer still starts.

For board creation, when the requested type is Type_Empty, the controller asks EVTELIO.GameLevelData.Controller for a new board type, passing the current level and the type. The picker now also takes wwGameData.leveled_up_dirty, so it can treat the board right after a level-up differently. I could make the picker read the game data itself. But the controller already passes everything else explicitly, so I'm passing this value the same way to keep the picker free of game-state lookups. I need to confirm the picker's new signature accepts a bool in that position. I also need to check whether leveled_up_dirty is already set or cleared by the time AddGameBoard runs. The comment here says LevelUpGameplay for this progress runs only after AddGameBoard, so the flag may still reflect the previous level-up.

Tests should pin down a few things. A board created under the BoardCategory system when the level-up condition holds gets category LevelUp, and otherwise Normal. ConditionDidLevelUp still refuses to level up at the maximum level. The multiplier HUD event starts the multiplier timer and not the freeze timer. An empty board type request forwards the leveled-up flag to the picker unchanged.